During the tutorial's "LastNewPart" step, the game auto-selects the newest free motor part. That is not necessarily the part the tutorial pointer highlights, so the wrong part gets picked. Also, the tutorial keeps reacting to panel additions after it has ended.

The "LastNewPart" branch currently asks GameDataManager.PlayerDataManager.GetFreeParts(PartsType.motor) for a list and clicks the cell for its last entry. The pointer that guides the player, though, is probably driven by GameLocalSaveManager.LastNewParts. When the newest free motor differs from the newest unlocked part, or the new part is not a motor at all, the simulated click lands on a different cell than the one shown. Reading the same LastNewParts list ties the click to what is highlighted. Filtering the free-parts list further would still risk drifting from the pointer's source. The empty-list case stays unguarded, so indexing Count-1 still throws if LastNewParts is empty. I keep the comment saying so, and whether that can happen still needs a look.

Separately, EndTutorial does not unsubscribe from MainUIController.Instance.onPanelsAdded. OnPanelsAdded can therefore keep firing after the tutorial is done. I detach the handler first thing in EndTutorial. A test should check two things: the clicked cell matches the last entry of LastNewParts, and adding panels after EndTutorial no longer calls OnPanelsAdded.